An item slot in the Activity view throws a null reference when it renders a purple (quality 3) or yellow (quality 4) item and its UV effect component is missing. The frame colour should still show, and the animated effect should simply be skipped.

For quality 3 and 4 items, the switch sets ItemBG.overrideSprite to the Purple or Yellow icon and then calls uiUVEff.SetConfig with the zsfix or csfix texture. When a prefab or instance has no uiUVEff assigned, that call throws a null reference. The frame has already been swapped by then, but nothing after the switch runs. Qualities 1 and 2 are not affected, because they do not use the effect.

I'll put a null check on uiUVEff just before each SetConfig call. That way the frame sprite is still applied and only the effect is skipped. Returning early from the whole method would also lose the frame, so I won't do that. The same unguarded pattern appears in the Adventure view, two other Activity item views and a Dialog item list, on mEffect, effect, effectItem and mEffectItem, so those get the same guard. One of them also needs an early return when _itemInfo is null. A test should render quality 3 and 4 items with no effect component and check that no exception is thrown and the Purple or Yellow frame is set.